The data extract form no longer builds cleanly now that the infant's birth date is exposed as an optional value rather than a plain date. Its day-of-life calculations for problem onset, diagnosis onset and the per-day calendar table pass the birth date straight into a day difference. These need to work with the new shape, and keep counting the birth date as day 1 so extracted figures stay the same.

In this form, `DateDiff(DateInterval.Day, Infant.BirthDate, …) + 1` appears in three places. It fills `OnsetDayOfLife` for each infant problem row, the onset day for the alternate-abbreviation data point, and `DayOfLife` in `_dtDOLdays`. With `BirthDate` now probably a nullable date, the `DateInterval` overload of `DateDiff` expects a plain `Date`, and the implicit narrowing from the nullable is probably rejected. Other forms that compute ages this way (feed age, IV age, regain-birth-weight age, intake start age) are being adjusted the same way, so I follow that pattern here and pass `Infant.BirthDate.Value`.

I'm not adding a fallback or a null check at these call sites. The extract only makes sense for an infant with a birth date, and the neighbouring callers use `.Value` directly. Guarding only here would hide missing data in one place while the others still fail. The caveat is that `.Value` throws if the birth date is absent, so it's worth a look at whether an infant without one can reach this extract.

The arithmetic itself is unchanged: the birth date is day 1, and a problem identified the day after birth gets 2. A test should pin those two cases and a multi-day run of the day-of-life table.